When a scheduled backup fails before the backup itself starts, the failure leaves no entry in the errors that users look at. One example is a destination folder that can't be created because its path runs under a file. The scheduler only adds it to the returned list of failures. Such failures should appear in the error list for that server and database, under the same area as a backup error, so they are visible.

In Run, each database's work sits in a try. The try first calls CreateBackupSettings, then BackupWorker.Run, then possibly DeleteOldBackupsets. The catch only appends "name: message" to failures. The doc comment claims the backup work records failures in the errors. That probably holds only once BackupWorker is running. If CreateBackupSettings throws, for example because it can't make the folder, nothing reaches _Storage.Errors. I can't simply record every caught exception, because a failure inside BackupWorker is probably already logged and would then appear twice. So I hoist settings out of the try, initialised to null. In the catch, when settings is still null, the failure came before the worker. In that case I add an error with server.Id, the database name, EventsType.Error and BackupWorker.ErrorArea, then raise EGuiState.Errors so the GUI refreshes. Otherwise I leave things as they are. A failure in DeleteOldBackupsets therefore still isn't logged by this path, which I should keep in mind. I'll also adjust the comment.

A test should use a backup root under a regular file, run the due schedule, and assert that exactly one error exists for "master" with area BackupWorker.ErrorArea. The single-entry assertion also guards against duplicate logging.